In this service class, the injected factory for guest activity message handlers is named inconsistently with its sibling dependencies. The regular handler factory is called after the full type it builds, but the guest one uses a shortened name. That makes it easy to misread what the guest factory produces and harder to search for. The backing property, the constructor parameter and both call sites should follow the same naming as the other factories and clearly state that they create guest activity message handlers. No behaviour should change.

The service keeps its factories as private get-only properties in the Dependencies region. SessionContainerFactory and ActivityMessageHandlerFactory match the types they come from. The guest one is typed GuestActivityMessageHandler.Factory but is named GuestActivityFactory, and its constructor parameter is guestActivityFactory. Nothing is broken. The name just drops the "MessageHandler" part, so next to ActivityMessageHandlerFactory it reads like a factory for guest activities rather than for their handlers.

I'll rename the property to GuestActivityMessageHandlerFactory and the constructor parameter to guestActivityMessageHandlerFactory. I'll also update the assignment in the constructor and the two places that build a guest handler. The first is the path that creates a guest session container, before the guest is added to the list. The second is the block that sets up a SessionMessageHandler and then assigns ActivityRawMessageHandler. Both pass the container plus InvitationApi and BayApi from SiteService.Value.RangeClient, and those arguments stay exactly as they are. I could leave the old name and add a comment, but the other factories set a clear pattern, and renaming a private member is cheap.

The property is private, so nothing outside this file can refer to it. The constructor parameter name can matter, though. If a DI container or a test builds this service with named arguments or parameter-name matching, that spot would need updating. Most containers resolve by type, so this is probably fine, but I still want to search the project for "guestActivityFactory" to be sure. It's also worth checking for reflection or string-based lookups of "GuestActivityFactory", just in case.

Behaviour is unchanged, so no new test is really needed. The existing tests that create guest sessions should still compile and pass. If any test builds the service with a named guestActivityFactory argument, that test must switch to the new parameter name. The useful check is that a guest session container still ends up with its ActivityRawMessageHandler set on both paths.